The translation editor crashes in a few everyday situations. Reading a MappedColumn item, or building the value list for a statement, throws a null reference if no return field has been picked yet. The move action in the statement list can throw when the selected statement is not found in the list. Cloning a statement also opens an editor that ignores the "defaults only" display setting, and it offers no fields when the object has no field list but does have columns. The editor should tolerate these states without crashing, and a cloned statement's editor should behave like the one it was cloned from.

Right now the MappedColumn branch of the item getter sets SourceColumnName from _SelectedReturnField.FieldPath without any check. The comment there says a return field must have been selected first, but nothing enforces that, so reading the item early throws. I'll guard it so SourceColumnName is simply left unset when no return field exists. Throwing or substituting a placeholder column name would both be worse, because the getter may be read by bindings before the user has chosen anything. The value-list logic for enum and bool fields has the same dereference of SelectedReturnField.FieldPath inside a Count lambda. Putting a null check in front of that condition lets it fall through to the branch that sends an empty list, which is the intended result for "no usable field".

The move code takes Statements.IndexOf(Selected) and only checks cur < Statements.Count. The existing comment admits that -1 gets through and that RemoveAt(-1) throws. The fix is to require cur >= 0 as well, so nothing happens when Selected is missing from the list. I'll reword the comment so it matches the new check.

For cloning, the new editor view model gets Fields, OutputFieldType and GUID, but not DisplayDefaultsOnly, so it should inherit that too. When ObjectFields is null or empty but Columns has entries, the clone's editor currently has no fields to offer. I'll build a Field for each column name, with FieldPath and Description set to the name, FieldType set to string, and the flags false. This probably mirrors how the normal add/edit path handles column-only sources. I should look at that path and consider sharing a helper rather than keeping two copies. All of this has to happen before SetItem runs, because SetItem may read Fields.

Tests should cover four things. Reading the item with MappedColumn type and no return field should not throw and should leave SourceColumnName null. The value list with no SelectedReturnField should come back empty. Moving a Selected that is not in Statements should leave the list unchanged. Cloning with empty ObjectFields and non-empty Columns should give the editor string fields that match the column names, with DisplayDefaultsOnly copied over.